Four integer properties on this message class read their values straight from the underlying buffer, unlike the other fields. Make them read through the class's shared integer accessor so every field is decoded the same way and any change to decoding applies to all fields.

Right now the getters at offsets 244, 48, 104 and 304 from MessageStart call BitConverter.ToInt32 on this._buf directly. A comment explicitly notes this bypass of GetInt32 for this property and for Width, Length and Material. That makes these four fields the odd ones out. If GetInt32 does anything beyond a raw read, such as handling byte order or bounds, these fields silently skip it. I'd rather route them through GetInt32 than leave the direct reads, because then decoding lives in one place. I'll update the comment so it describes the new behaviour.

The setters are left alone. Their bodies still need a look to confirm they write in a way that GetInt32 reads back consistently. A test should write known values into each of the four fields, read them back through the properties, and confirm they match what GetInt32 returns at the same offsets.